When the theatre scene starts, the layout panel is visible when it should not be. The player's saved theatre layout is also not applied at start, and the stage has no leader character and no comment from one. The layout panel should start hidden and appear only in layout mode. On entering the theatre, the saved layout should load, and the player's leader character should stand on stage with its line shown in the comment area.

During initialisation the controller finds TheaterLayoutMain under trnsMenuBase and caches its LayoutMain component, but it never hides the panel. The layout-off state (LAYOUT_DISPOFF) waits for the panel to hide, so a panel that starts visible leaves that flow wrong, and the panel also shows outside layout mode. I'll deactivate the panel's GameObject right before caching the component. Deactivating it at the source is simpler than adding a hide call to every caller. Later in setup, after m_theaterMain.Setting(), nothing loads the stored layout and nothing populates the stage. I'll call LoadTheaterLayoutToStart() there. Then I'll find the IdolCtrl on "SDChara" under m_idolTheater, change its model to playerState.LeaderCharacter, and pass it to m_idolCommentCtrl.Setting so the comment uses that idol.

Edge cases: the leader lookup reads Singleton<UserStatus>.GetInstance().playerState with no null check. The existing code guards only playerBasic, so I still need to confirm playerState is always populated at this point. Loading the layout also touches LayoutMain while its GameObject is inactive. LayoutMain's avatar setup now handles scenes that have fewer than 12 avatar textures, so I need to confirm it works without the panel's Awake having run. A test should check that the panel is inactive after init, that the saved layout is applied, and that the SD character matches the leader and feeds the comment controller.